The stage-completion flags on high-score records and profile data have misspelled, inconsistent names (FLFisss, FLFinnish, and parameters like gameth), while the high score data already uses FLFinished and friends. The three sets of names should match and read clearly, so that code copying these flags between profiles, records and saved scores is easy to follow and harder to get wrong.

Record keeps three public booleans, FLFisss, SLFisss and TLFisss, which the six-argument constructor fills from parameters named flFiss, slFiss and tlFiss. The four-argument constructor takes its theme as gameth and stores it in storedgametheme. The profile data holds lists called FLFinnish, SLFinnish and TLFinnish. The high score data that these values feed is already called FLFinished, SLFinished and TLFinished. The meaning is the same at every point, but it is spelled three ways. I'll rename the Record fields and constructor parameters to FLFinished/SLFinished/TLFinished, rename gameth to gameTheme, and rename the profile lists the same way. storedgametheme keeps its name, so every assignment keeps the same target and behaviour is unchanged.

Because the fields are public, every caller has to change with them: the high score loader that copies profile flags into data, and the test that fills the profile lists. While I'm in there I'll also fix LoadDeafultPlayerData, and make the load and save paths use the shared filename constant instead of repeating the literal. The profile and record types may be XML-serialized, which would change their element names, so existing saved files still need a look. A test should check that each profile's finished flags end up in the matching high score entry, index by index.